Issue 19 reports several things that go wrong when a manifest file is imported and then saved from the Import screen. For CUSREP XML with more than one port, the header's Net and Gross tonnage and each port row's own arrival date, berth and weight must come through to the saved record. SAOPER must keep the company's and the ship agent's branch numbers. MMAN flat files must keep three decimals for weight and measurement, both in the detail grid and in the saved B/L. CLIS XML must save its racks under their container, as the flat-file import already does. Wrong tonnage, branches or weights go straight into the customs documents.

The import tests work the same way each time. They open the import form with P10.OpenImport, load a sample file through P10.Import using a document index and the XML or flat radio button, and then check the grids. Only some of them save. The MMAN flat test expects the detail grid to show the first B/L's weight as "1,500.5". That trims the trailing zeros, and item 4 says these values need three decimals. I will change that expectation to "1,500.500" so the grid display is pinned down too, not only the stored value.

The rest of issue 19's import items (1 to 5) concern what Save writes, so a grid check would not catch them. Each new test saves through P10.Save, takes the reference number it returns, and queries the tables directly. For CUSREP I query cusrep_edi and cusrep_det_edi. For SAOPER I query mman_edi. For the MMAN B/L I query hman_bl_edi. For CLIS I query baplie_rack_det.

The test data has to expose mistakes like swapped values or one value copied to every row. The CUSREP sample has two ports, and the test orders the detail rows by seq_no. It expects THBKK with berth B01 and 2025-01-15 08:00, then THLCH with B02 and 2025-01-17 10:30, with weights 1500.5 and 700.25. If every row took the first port's values, the test would fail. Net 500 and gross 1200 are clearly different, so a mix-up between nrt and grt would show. For SAOPER I overwrite the branch fields in the first line at positions 48 and 71 with "000005" and "000006". Because the two branches differ, a swap is caught, and comparing them as strings makes sure the leading zeros are kept. The tax numbers are checked alongside the branches, but both parties carry the same one, 0105551000011, so they do not tell the parties apart.

For the MMAN decimals I overwrite the second line at positions 3254 and 3278 with "00000025750" and "00000012345". The values I expect, 25.75 and 12.345, both depend on the flat file's implied three decimal places. A save that cut the value to fewer places would probably turn 12.345 into something else. The first value also checks that a trailing zero after the decimal point is not misread. The rewritten file goes back through P10.WriteLines with the Thai encoding, so the column positions stay byte-accurate.

Save needs some header fields filled in before it will go through. So the SAOPER and MMAN tests set col4 of dghead to "23", which is probably the processing indicator, and the CLIS test sets col7 to a date. The CLIS XML test copies the rack assertions from the existing flat-file rack test: one row, with container P10U1234567, rack 1 and FLAT RACK. The two import paths are meant to store the same thing. Each test closes the form with P10.Close so later tests start clean.

The matching fixes in the Import form's save routines go with this, and there are probably two or three of them. The remaining items of the issue are covered next to these tests. They are the rack list resetting on Add in CLIS, the export cargo type code and column sorting in MMAN, the Port of Loading and Port of Discharge headers in the Mainscreen import lists, and editing a product that has just been added. Those belong to their own test classes and are not part of this file.